Several test classes each carry their own private copies of two helpers: one that returns a browser signed in as the seeded administrator, and one that makes a throwaway name from a random GUID. The copies have drifted. Some take a prefix and some don't, and this class keeps ten hex characters where the others keep eight. Every new test class repeats the same boilerplate. I want one shared way to get an admin browser and a unique name, used the same way everywhere, so the suites behave alike and new tests stay short.

Right now this class defines a private Admin() that builds a Browser over site and calls SignIn("admin", "admin"). It also has a static Unique(prefix) that appends the first ten characters of Guid.NewGuid().ToString("N"). The other test classes I'm touching have near-identical copies. One takes a prefix and keeps eight characters. Two take no prefix and return eight bare characters, and their callers glue a literal in front, as in "dash" + Unique() or "f" + Unique(). Nothing about these helpers is specific to any one class. They all depend only on the site fixture that each class already gets in its constructor.

The natural home is the site fixture itself. Browser is already constructed from it, and every class already holds a reference to it. Putting Unique(prefix) and Admin() there as public instance methods means each call site just becomes site.Unique(...) and site.Admin(). I considered a common base class for the test classes, but that would force an inheritance change on every class and still need the fixture passed through. The fixture is the one object all of them share, so the helpers go there.

I have to pick one length, and eight characters matches most of the existing copies, so I standardise on that. This class then produces names two characters shorter than before. Eight hex characters is still plenty to avoid collisions between runs against the same database and web root. The names end up as folder names on disk (Path.Combine(site.Site, top)), in WebUrl values, and in JF_User and log rows, and lowercase hex is fine for all of those. I should still probably check whether any column these names land in has a width limit that mattered. Going shorter can only help there.

The prefix-less callers in the other classes can't keep calling Unique() with no arguments. They need a form that accepts a prefix. Where the code concatenates a literal with the result later, as with "menua" + u, I'll pass an empty prefix and leave the composition alone. Where it simply prepended a literal, as with "dash" + Unique() or "f" + Unique(), I'll fold the literal into the prefix argument. Either way the resulting string has the same shape as before. In this file the helper calls inside AddFolder arguments, in PickList, and the ghost cookie name all switch the same way. So do the Admin() calls, including the one in UserListDeletesAUserAndSendsANonAdministratorToMyInfo. That test still builds its own non-admin Browser and signs in explicitly, which stays as it is.

Besides this file, the fixture class gains the two methods. Then every other test class with a private copy loses it and calls through site instead. That covers the category, ads and site-index classes and probably a few more I still need to sweep. A search for "Browser Admin()" and "string Unique(" across the test project should confirm no copies remain. Once the private methods are deleted, any leftover unqualified call fails to compile, which makes the sweep self-checking.

There is no new product behaviour to pin down. The existing tests are the check: they should compile and pass unchanged in what they assert. The fixture's Admin() must still sign in with the same credentials, because tests like SettingsPageShowsAndSavesTheSettingsRow rely on administrator pages being reachable. Unique must still return a different value on every call, since tests such as FileBrowserConnectorAnswersFoldersFilesAndCreatesAndUploads create two folders in a row and depend on the names differing.